The Serialize methods in the protocol message classes each name their pooled MemoryStream differently: stream1, ms1, msKind. Readers comparing the classes are thrown by this, and stream1 is easy to confuse with the stream parameter. One consistent name for the pooled buffer is wanted in every Serialize method.

In ServerInfo.Serialize the buffer popped from ProtocolParser.Stack is named stream1. It is pushed back at the end, and in the fields visible here it is never written to. Other messages call the same buffer ms1 or msKind. stream1 sits right next to the stream parameter, so the two are easy to mix up. I'm renaming it to msField, the name I'm using in all the message classes, so the pool pattern looks the same everywhere.

This is a rename only. The pop and push stay paired, and the field bytes and the order they are written in stay the same. The name has to change at both the Pop and the Push. The other classes need the same rename, including every SetLength, Serialize, Length and GetBuffer use in the repeated-field loops. Any use I miss in a method whose declaration was renamed breaks compilation, so it can't go unnoticed. A round-trip serialization test, with byte-for-byte equal output, should confirm that nothing changed.